The village and battle (world) map scene builders each set up the same managers in their own copy of the code. That covers localization and progress, both only when an earlier scene didn't leave one, then time manipulation, user interface, units, map, and the tracking camera with its camera manager. The copies can drift apart. Both map scenes should get this common set from one place, and each scene should still add only its own extras.

Today VillageMap and WorldMap each open with nearly identical setup. If no LocalizationManager exists, they create one whose language file comes from TitleScreenScript.Languages, indexed by the "LastLanguagePicked" PlayerPref, and they set its DebugKey. They reuse an existing ProgressManager or create one. Then they make the TimeManipulationManager, UserInterfaceManager, UnitManager, MapManager, a CinemachineVirtualCamera, and a CameraManager wired to that camera. The ordering already differs a little: the village puts TriggerManager between the interface and unit managers, and the world map puts DifficultyManager before time manipulation and VFXPoolManager before the camera. I'll move the shared part into one MapSceneManagers helper in the shared Scenes partial. It needs a Cinemachine using, and it should write UnityEngine.Object explicitly so it doesn't clash with System.Object, since that file also imports System.

After this, each map scene calls the helper first and then adds its own managers afterward. That changes creation order, so I should check that nothing in TriggerManager, DifficultyManager or VFXPoolManager depends on being created before the others. Since the helper is called once per scene, the find-before-make guards for localization and progress must stay. A test should load both map scenes and assert there is exactly one LocalizationManager and one ProgressManager even when they are carried over from an earlier scene. It should also assert that CameraManager.virtualTrackingCamera is set, and that the existing battle flow still reaches its first turn.